On a first run the unit list and the equipment lists do not behave as a fresh install should. The defaults that `GameOptionManager` saves (2047 for units, 8191 for equipment) do not line up with the sort-mask enums. As a result, the sort button's "filtered" cover can light up when nothing has been filtered, and the first-run unit filter does not reliably show every non-fairy unit. The default masks should read as unfiltered, and any real change, such as adding favourites or dropping a weapon type, should still show the cover.

Today `SortMaskUnit` gives the names that `GameOption.CheckSortMask` uses (`SHOW_DENIAL`, `SHOW_T_*`, `SHOW_FOLLOW`) their own bits, 12 through 23. `DefaultALL` then combines the eleven kind bits with all of those extra bits except `SHOW_DENIAL`. The saved default of 2047 only covers the eleven kind bits, Sword through Summon, so it can never equal `DefaultALL`. The cover check probably compares against that. `SortMaskEquip` has the same gap: its `SHOW_OTHER_*` names sit at bits 18 through 29, and its `DefaultALL` includes them, while the stored default is 8191. The "favourites only" symptom on a first run is probably a result of the same mismatch, but I still need to look at how the list code reads these flags.

One option is to change the saved defaults so they match the wider enum values. I won't, because masks already saved on players' devices hold 2047 and 8191 and would still count as filtered. Instead I'll make the `SHOW_*` names aliases of the existing kind bits. `SHOW_DENIAL` maps to `Favorite`, the unit `SHOW_T_*` and `SHOW_FOLLOW` map to Sword through Summon, and the equip `SHOW_OTHER_*` map to the twelve filter kinds. Gun is not an equipment filter kind, so it gets no equip alias. `DefaultALL` then becomes exactly 2047 and 8191 respectively. `SHOW_MAIN_WEAPON` and `SHOW_MAIN_CLOTH` keep bits 16 and 17, which are outside the default.

Tests should check the following. `CheckSortMask` returns false for 2047 and for 8191. It returns true once `Favorite` or `SHOW_MAIN_WEAPON` is added, or once `Bow` or `Head` is removed. The first-run unit filter, read back through `GameOption`, lists every owned unit except the fairy. The unit list for `Favorite | Sword` still returns only the favourites.